When a document's rows reference invoices (type 9) or type-7 documents, the referenced document is looked up using the company's configured year instead of the year on the document being saved. This breaks whenever the document belongs to a year other than the current company year: references are not found and the save fails with a not-found error. Rows with no referenced document number are also processed instead of being skipped. Lookups should use the document's own year and should ignore rows without a document number.

In the loop over the document rows, each row of type 9 or 7 with a non-blank rig_art leads to a lookup of the referenced document via FattureDb.Search. Other lookups in the method already take the year from the document header. These two blocks instead pass DbUtils.GetImpoOptions().dit_anno for the current-year connection and dit_anno - 1 for the previous-year connection cmd1. The existing comment itself says the two years match only when the document is in the current company year. So editing or saving a document from another year searches the wrong year pair, and the RsaException with NotFoundMsg is thrown even though the referenced document exists.

I'm switching both blocks, type 9 and type 7, to val.header.fat_anno and fat_anno - 1, keeping the order of the fallback to cmd1 and the exception as it is. I'm not keeping dit_anno as a further fallback, because that would hide the wrong year and could silently match a document with the same number in the wrong year. I'm also adding an early skip at the top of the loop when rig_n_doc is 0. Such rows carry no reference, and there is nothing to look up for them. I should check that cmd1 really points at the year before the header year and not at the year before the company year. If it is opened relative to dit_anno, the fallback would still be off.

Tests should cover four cases. A document from the previous year whose references live in that year should be found. A current-year document should behave the same as today. A row with rig_n_doc of 0 should be skipped without any lookup or exception. A truly missing reference should still raise the not-found error.